The receipt step of the invoicing form converts on-screen amounts to numbers in two different ways. The VAT rate from column 2 goes through one helper. The quantity, price, total and amount columns (5, 4, 7) and the totals boxes (invoice total, VAT, taxable, cash, electronic, discount) go through another. Other invoice forms use yet different helpers. The same displayed text can therefore become a different number depending on which field or form reads it. I want every amount here read the same way as the rate, so receipt lines and totals stay consistent with what the user sees.

Right now, for each grid row, the code reads the description and note, then turns the note into the rate with `Formatting.AmountFormatter.NormalizeDecimalText`. Every other numeric cell goes through `Formatting.AmountFormatter.CleanAmount` before `Val`: the quantity in column 5 (read twice, as `sQta` and `mTot`), the price in column 4 and the amount in column 7. After the loop, the five `vCfg` amounts and the five amounts handed to `DigitalReceiptForm` (`MaxAmount`, `PaidAmount`, `TaxAmount`, `DiscountAmount2`, `TaxAmount2`) also go through `CleanAmount`. So within one row, the rate and the other numbers are normalised by different routines. Then `UnitPrice` is computed as `mImporto / mQta`, which mixes the two.

The cause is that the code base has grown several helpers for the same job: `CleanAmount` here, `ToPlainNumber` and `RicercaImporti` in the other invoice entry forms. `Val` only understands a plain number with a dot as the decimal separator and stops at the first character it does not recognise. Any difference in how a helper handles thousands separators, decimal commas or stray characters therefore changes the resulting value, often silently, because it truncates. I have not checked exactly where `CleanAmount` and `NormalizeDecimalText` diverge. The safest position is to have one routine for every amount, and this file already trusts `NormalizeDecimalText` for the rate.

I am choosing `NormalizeDecimalText` over keeping `CleanAmount` and moving the rate to it. The other invoice forms are being moved to `NormalizeDecimalText` as well, replacing `ToPlainNumber` and `RicercaImporti`. Converging on the one helper that is already shared means the balance check (total equals cash plus electronic) and the stored totals elsewhere read the same boxes the same way this form does. I am also not folding the parsing into a local wrapper. Each call stays `Val(NormalizeDecimalText(...))`, so the shape matches the rest of the code and the edit is a straight substitution that is easy to review.

Some things stay as they are. The `TrimEnd` calls on grid cells remain. `UnitPrice` is still rounded to 8 places. The receipt-line padding and the 40-character cut are untouched. The division by `mQta` still throws when the column 2 rate is zero, as the existing comment warns. This substitution does nothing about that, and it should be tracked separately rather than treated as intended. Empty cells and empty text boxes must still produce zero through `Val`, so whatever `NormalizeDecimalText` returns for an empty string needs a look to make sure it is not something `Val` misreads.

Beyond this file, the same replacement goes into the other `InvoiceEntryForm` parts and the `Invoicing10` form, covering totals checks, row amounts (including the 500-plus branch) and the column 7 `Field10` text. After that I should search for any remaining `CleanAmount`, `ToPlainNumber` or `RicercaImporti` callers. Unless something still depends on their specific behaviour, they can probably be retired. `Field10` stores the normalised text rather than a number, so the consumers of that field probably need a check too.

A test should pin down that a row with the same formatted text in the rate, price, quantity and amount columns yields the same decimals through every path. A good case uses a value with a decimal comma and a thousands separator. The test should also cover that `vCfg.TotalAmount` and `f.MaxAmount` equal the value the entry form uses for its cash-plus-electronic check, that empty boxes produce zero, and that a simple row such as price 10 with amount 2.2 at rate 22 still gives the 10.10 described in the comment.